The curve data chart control is spread over several partial files, and each one names the view kinds differently. One uses Time, Term, Spatial, Matrix and Metrics, others use Columns, OneChart, MultiCharts, Grid, Formatted, Variable, Level or TenorDetailed. The pieces cannot agree on a single CurveViewKind, so the control does not build as one class and nobody can tell which view a branch serves. Every part should use the same five view kinds: Dates, Tenors, DatePoints, TenorHistory and DateHistory. Each branch must keep serving the view it serves today.

This part of CurveDataChart switches on _ViewKind in many places: building the column or row lists, resolving the URIs under the hit point, reverting edited values and statuses, and collecting URIs to copy. Each switch refers to CurveViewKind.Time, Term, Spatial, Matrix and Metrics. The other partial files I am bringing into line use the names Dates, Tenors, DatePoints, TenorHistory and DateHistory. Until this file uses the same names, its case labels refer to members that will not exist, and the class cannot compile.

The rename is only safe if I map each old name by what the branch does, not by where it sits in the list. Time is the view where "timeseries are columns", so it maps to Dates. Term is the view where "tenors are rows", so it maps to Tenors. Spatial and Matrix revert through GetTenors()[column.Index - 1], which matches the other file's note that in DatePoints and TenorHistory the column picks the tenor. Metrics reverts through _Indexes[column.Index - 1], which matches DateHistory, where the column offset selects a date. So the mapping is Time to Dates, Term to Tenors, Spatial to DatePoints, Matrix to TenorHistory and Metrics to DateHistory. The two checks that accept a chart series hit only in the Spatial view then test for DatePoints.

I considered adding the old names back as aliases on the enum, so this file would keep compiling unchanged. That would leave three or four vocabularies for the same five views. It would also keep the confusion that caused this problem. Renaming the labels in place keeps the switches exactly as they are, and only the identifiers change.

Some edge cases need care. The grouped case labels must stay grouped in the same way. Dates and Tenors share the column-based branches. DatePoints, TenorHistory and DateHistory share the row-per-curve branches in the hit, copy and URI code. In the revert code, DatePoints and TenorHistory stay together and DateHistory stays on its own. In the delivery loop over selected cells, Dates and Tenors stay separate, because one treats time series as columns and the other treats tenors as rows. No switch may end up with the same member twice. The comment about "column 0 is the index/dates column" still holds for Dates and Tenors.

Some things still need a look. The properties and process-log code in another part groups Dates with DatePoints and accepts chart hits on the legend in TenorHistory, which differs from the grouping here. This file checks _HitOrigin against DataChartViewMode.TimeSeries, while that part checks DataChartViewMode.Grid. I am not changing either one in this rename, but I want to confirm whether they are intended. The menu enabling for Conversion, Log and Properties now keys on Dates or Tenors, which matches the column-based branches here. Any persisted settings that store the view kind by name would also need checking.

A test should set each of the five view kinds and confirm it reaches the right branch. Reverting a selected column in DatePoints or TenorHistory should use the tenor for that column. In DateHistory it should use the date from _Indexes. The copy action should return the column URIs, skipping column 0, for Dates and Tenors, and _CurveDatas URIs for the other three. A chart series hit should resolve a curve only in DatePoints.